When a test expects the program to show an ERROR window and that window never appears, the assertion fails before the launched program is cleaned up, so it keeps running after the test. A failed test should still kill the program under test.

Right now, in the error case, the helper starts `timeout 60 xdotool search --sync --name ^ERROR$`, waits for it, and asserts its exit code is 0 right away. If the search times out or fails, `Assert.Equal` throws before `p.WaitForExit` and `p.Kill(true)` run. The process started from `psi` is then left running, probably holding its ERROR dialog open and getting in the way of later tests. The search itself is fine. The problem is that the check runs too early.

I'll keep the search but make it optional. `search` is the xdotool process when `error` is true and null otherwise, and I wait on it with `search?.WaitForExit()`. The exit-code check moves after the kill, as `Assert.Equal(0, search?.ExitCode ?? 0)`, so the non-error path still passes it trivially. Wrapping the body in try/finally would also work, but moving the check is simpler and keeps the flow linear. A test for this should check that a missing ERROR window still fails the test and leaves no program process running.